Panel and dialog titles across the game UI (terms dialog, family panel, job board, resell shop, shop admin, nickname shop, reports, trade and the login screens) pass their colour as opaque fields like UiRenderer.fhh or UiRenderer.flf. Nobody can tell from the call site what colour a heading gets, and some titles use a different field than the rest. Headings should use one clearly named light text colour.

Today the terms dialog title in DrawTermsDialog and the "가족" header in the family panel call ui.DrawTextCentered with UiRenderer.fhh. Other panels do the same, and the shop admin panel and its add-item dialog use UiRenderer.flf instead. The names fhh and flf say nothing about what they hold. That makes it hard to check that titles are consistent, or to change the heading colour in one place. I want every one of these title calls to point at a single readable member, UiRenderer.TextLight. Font sizes, rectangles and layout offsets stay exactly as they are.

I could rename fhh in place. But flf is also used for titles, and it is unclear whether the two hold the same value, so I point all title calls at TextLight instead. The catch is that the shop admin titles may change visibly if flf and TextLight differ. I need to look at what TextLight is defined as and compare it against both old fields. I also need to check whether fhh or flf are still used elsewhere before touching their definitions. Sub-titles that use literal Color values, such as the grey hint under "새내기 과제", stay as they are. There is little to unit-test here. A render or screenshot check of a couple of panels should confirm that title colours match what players saw before.